In the spectrum plot, left-clicking without dragging still zooms, even though no frequency range was selected. It should be ignored, just as releasing the mouse outside the control already is, so the current window stays where it is. The control's paint handler also creates drawing pens on every repaint and never releases them. Those resources should be freed so that long sessions do not leak them.

In the mouse-up handler, the release point is turned into a frequency, newStart, and compared with zoomX, which was stored when the button went down. If the pointer is released outside the control, the handler invalidates and returns, but it leaves zoomX set, so stale selection state lingers. If the pointer is released at the same spot, newStart equals oldStart and the handler goes ahead as if a range had been picked. That probably collapses the window to zero width or to something meaningless. My fix is to reset zoomX to -1 in both cases and return early when newStart == oldStart. A simpler alternative would be to rely on a pixel threshold. I prefer comparing the computed frequencies, because that matches the condition that produces an empty range. The test should click at w / 2 without moving and assert that FreqWindow is still about 1000.

In OnPaint, the fg and bg pens and the red and blue marker pens are never disposed, and a new blue pen is allocated for every peak that falls within the control's width. I will dispose fg and bg once the bar loop finishes, but first I need to confirm that both are fresh instances and not shared system pens. The marker pens can be wrapped in using blocks where they are drawn.